The filter setup in this file uses data-type and match-type names (DATE, TEXT, INT, BEGIN) that do not match the names the filter library uses elsewhere in the project. So the version, 法人区分 and 事業年度 FROM/TO checks probably do not build or do not select the intended comparison. Each check should use the library's real names, with the same meaning it has now, so that file listings are filtered as intended.

Each FilterDetail here is built with a DataType and, for strings, a FilterType. The values in use are FilterDataType.DATE, TEXT and INT and StringFilterType.BEGIN. The other filter-building code I am aligning uses FilterDataType.String, with Japanese StringFilterType members such as 次の値で始まる, 次の値に一致する, 次の値を含む and 次の値で終わる. These names look like the ones the library actually defines. The names in this file don't fit that set, so they are probably invalid or at best point at the wrong comparison.

I map each detail by what it does, not by its old label. The "Version" detail compares against Utility.VersionStringConvert and an IntMax bound, so it becomes FilterDataType.Version, not a date type. The X_HOJINKUBUN check keeps the files whose value starts with "1", so it becomes String with 次の値で始まる and CheckString stays "1". The two 事業年度 details on X_JIGYONENDOFROM and X_JIGYONENDOTO hold dates, so they become DateTime even though the old label was INT. Their bounds still come from GetJigyoNendoCheckDateInt. That helper fills integer bounds, so I still need to confirm that the DateTime comparison in the library reads those fields and not some other date-valued property. A plain rename to an "Int" member would keep compiling but might compare the wrong way.

Tests should pin down four cases. A version below the lower bound is rejected. A 法人区分 of "1…" passes and "2…" fails. A fiscal year that starts and ends inside the computed year passes both the FROM and the TO details. One that crosses the year boundary fails. Other screens still using old enum names also need a look.